Today, when the example program is given a recording whose data file is missing, or a file it cannot handle, it ends with an unhandled exception and a stack trace. Instead it should print a short one-line message naming the error and exit with code 1. Usage text should also recommend a Release build.

The library now lets some failures escape instead of hiding them. The recording open path rethrows NotSupportedException and FileNotFoundException rather than returning false, and the export path no longer catches the failure when the original recording cannot be created. The tests now expect those exceptions from OpenRecording and ExportRecording. Main in the example, however, only checks the bool from OpenRecording and the result of the export, so either exception now goes up to the runtime and crashes the process with a full trace.

I plan to move the current body of Main into a Run method and wrap the call in a try/catch in Main. The catch writes the exception's full type name and message to stderr and returns 1. The argument check that returns 2 stays ahead of the try. I am catching Exception and not just the two known types so that the example stays small and other failures show up the same way. Exit code 1 keeps these errors distinct from a usage error. I am also changing the usage comment to say -c Release.